Many page code-behind files in the web project, including the LocationMainGroupMaster page, carry using directives for namespaces they never reference. These are leftovers from copy-paste that clutter the files and make real dependencies hard to see. Unused imports should be removed, with no change to behaviour.

This page model in LordeFen.Web.Pages.Pages.Common.Master.LocationMainGroupMaster imports TreatmentFormBL, TreatmentFormBE and the BusinessUnitMaster BE and BL namespaces. It probably never touches any type from them, and they look carried over from another page. The sibling file in the same namespace has the same four stray imports, so I'm clearing both together, along with the other page files that have similar unused usings. I'm only removing directives here, not reordering or merging the remaining ones, so the change stays easy to review.

The real risk is an import that looks unused but is still needed, for example by an extension method or by a type that resolves only through one of these namespaces. Dropping it would then break the build instead of silently changing behaviour. So the check is a clean compile of the web project with no new errors, and the pages should still load and save as before.